The management bus route details page still uses the old trip-type and menu names, so it no longer lines up with the renamed bus menu modes. Its "View More" option should appear when the page is opened from the admin bus tracking menu entry.

Today this page reads `ManagementBusSelectRootViewModel.RouteType` and compares it with `TripTypeEnum.PickUp` from `Cydanor.Shared.Helper` to set "Pick up". It sets `IsViewMorerShow` only when `Session.Instance.CurrentBusTracking` equals `UserMenu.BusTrackingHistory`. The menu now stores `ParentBusTracking`, `DriverBusTracking` or `AdminBusTracking` in `CurrentBusTracking`, and menu case 17, which opens `ManagementBusSelectRootViewModel`, sets `AdminBusTracking`. The old check is therefore stale and probably never matches. I compare against `AdminBusTracking` so the flag follows the value the menu actually writes. I also switch to `BusTripType.PickUp`, which I take from `Cydanor.Business`, and that lets me drop the `Shared.Helper` using.

One edge case: the flag is set inside the try block. If indexing `ManagementDetailsData[0]` throws, the flag is never assigned and keeps its default. A test should pin three things. With `CurrentBusTracking` set to `AdminBusTracking`, View More shows. With the parent or driver modes, it stays hidden. A pick-up `RouteType` still yields "Pick up".